Saved replay clips can come out with their pieces in the wrong order or missing recent footage. The rolling buffer reuses a small set of segment file names, and clips pick segments by file modification time, which is not a dependable record of which piece came first. Clips should always be built from the newest segments, in true recording order. The buffer folder should still stay bounded and not grow without limit while recording. The capture test should prove that old segments go away during recording and that a clip still has the expected length.

Right now ffmpeg's segment muxer writes seg%03d.ts with -segment_wrap set to SegmentCount + 3, so file names cycle and older files are overwritten in place. SaveClipAsync lists seg*.ts, sorts them by LastWriteTimeUtc and takes the last SegmentCount. That ordering depends on timestamp resolution and on when the file system updates write times. Once names wrap, the name gives no order either, so a tie or a stale timestamp can put segments out of order in the concat list.

I plan to drop the wrap and number segments seg%08d.ts so the numbers only grow. Zero padding makes an ordinal sort by name the same as recording order. A small Segments() helper returns them oldest first, and SaveClipAsync takes the last SegmentCount from it. Without the wrap, something has to trim the buffer. The stderr loop already sees every "frame=" progress line, so on each one I delete all but the newest SegmentCount + 2. The file ffmpeg is writing is always the newest, so it is never deleted. The spare two give some margin while a save is building its concat list. Delete errors are swallowed, because a file that is still locked gets another try on the next progress line. Restarting ffmpeg numbers from zero again, so any leftover high-numbered files from an earlier run would sort as newest. I still need to check whether Start clears BufferDir.

In the tests, the BuildArgs assertion on -segment_wrap goes away. The capture test needs the test source to run at wall-clock speed, so I add realtime to the filter chain. It should wait long enough for trimming to happen, then assert that seg00000000.ts is gone, that the number of remaining segments stays in a small range, and that the clip duration is still within bounds.